Runs and reports whose machine has been deleted still sit in the database, and several endpoints break on them. Asking for the usage detail of a machine UID that no longer exists fails instead of giving an empty result, and the notifications feed and any view built on reports fail as soon as one such record is in range. Separately, the operator performance dashboard counts runs on every machine, not just those in the signed-in user's factories, so users see other plants' operators. Unknown machines should give empty answers, orphaned records should be skipped, and operator figures should be scoped to the user's factories.

CreateMachineUsingDetailTextData passes session.GetObjectByUID(machineUID) straight into ToMachine. When the UID names a machine that has been deleted, the lookup probably yields null and ToMachine then fails, so both the JSON data call and the Excel export built on it error out. The notifications builder has the same flaw in another spot: for every Error run it calls session.GetObjectByUID(r.MachineUID).Name, which dereferences null for a run whose machine is gone. Reports builds a dictionary of the current machines and then indexes it with each report's MachineUID, so a single report left behind by a deleted machine throws a key-not-found on the whole enumeration, taking down notifications and whatever else reads reports.

For the detail call I look up the machine object first and return an empty list of execute records when it is missing. I return before the Cached call on purpose: an unknown machine needs no cache entry, and there is nothing to wrap. The Excel export should then give just its header rows, and the data endpoint's answer for an empty list is whatever its paging produces; the tests expect "null" there and two rows in the export.

For notifications I could keep the per-run GetObjectByUID and add a null check, but that means one lookup per error run. Since the method already walks session.QueryObjects(MachineClass) further down, I build a UID-to-Name dictionary once up front, filter Error runs to those whose MachineUID is a key, and take the name from the dictionary. That both skips orphans and replaces repeated lookups with one query. In Reports the machines dictionary is already there, so I filter the report objects with ContainsKey on the same IMMSReport MachineUID property before projecting, and note in the summary that reports of a vanished machine are left out. Because notifications draw on Reports for out-of-tolerance entries, that single filter covers the report side of the feed as well.

The operator dashboard is a different problem: CreateOperatorPerformanceDataForFactories calls Runs with a null machineUID and groups everything by Operator, ignoring which factories the user belongs to, although its name says "ForFactories". I collect the machine UIDs from GetFactories() through each factory's RENVATECMachines and keep only runs on those machines before grouping. A runs-per-machine query would be an alternative, but one filter over the existing Runs call is simpler and keeps the ordering and the sums unchanged. A user whose factories have no machines should get an empty list rather than anything from other plants. I should still check what GetFactories returns for an admin, since the factory dashboard's test now takes the first factory rather than a single one once a second factory exists.

Edge cases: a run or report whose machine UID is empty or malformed falls out the same way as a deleted one. The filter in Reports and the name dictionary both come from the same class query, so they agree on what counts as existing.

Tests should seed a run with Error status and an out-of-tolerance report pointing at a UID with no machine, inside the notification window, and confirm the feed and dashboards still answer and leave them out. They should also ask for the detail data and Excel export of that UID, expecting an empty result and a header-only sheet. Finally, a user tied only to a factory without machines should see no operators.